The client load tests only cover the Title screen. Nothing checks that starting a stage actually works: that loading the GamePlay scene brings up all of its managers, and that the map, missile and monster tables reach them. A related gap is that the title test does not confirm localization comes up in English. There is also a setup problem. Starting a fresh scene while a screen from an earlier test is still alive can tear down the shared client. The tests should be able to move from one scene to the next the way the game does, and check the loaded stage data.

Today StartTitle resets the engine host first, before anything else. It then copies Assets once into a temporary folder, sets the paths, and creates a "UI Root" with a CTitleUI. It also returns that screen, though no caller seems to need it. That is enough for a single Title test. It breaks down once a test moves on to another scene, or once a second test runs after a screen is still alive. The comment on CUI.LoadScene says a screen leaving for another scene marks itself first, so that its OnDestroy keeps the client. If we reset or load without doing that, the old screen's OnDestroy probably tears down CClient, and the next scene starts against a half-dead client.

So I want one helper, LeaveScene, that mirrors what the game does. It finds the current CUI with FindObjectOfType and, if one exists, calls CGlobalUI.LoadingNumber on it. StartTitle calls it right before EngineHost.Reset, and the new stage test calls it right before Application.LoadLevel. I considered going through CUI.LoadScene itself, but the test needs to install its own scene loader and drive the frame by hand. Calling the marking step directly keeps the test in control and still follows the real teardown path. The null check covers the first test in a run, when no screen exists yet. StartTitle no longer needs to return the screen, so it becomes void.

The new test plays the mission screen's start button. It takes map info 1 from CMapControl, sets the GameMode stage ID and map type, and checks that the stage's scene is "GamePlay". The scene loader then builds what the GamePlay scene would contain. That means a camera, the named parts that the managers presumably look up by name (BackGround, Terrain, ModelPlayer, ModelMissile, CameraTarget, AudioSource), and a CHierarchy with a sound root. It also builds a UI Root carrying CGamePlay and CGamePlayUI. After LoadLevel, one RunFrame should let Start load the managers. Whether a single frame is enough depends on how the managers load; the completion assertion will tell me.

The test should pin down the following:
- CGameMain reports 15 managers and IsManagerLoadComplete.
- The map manager parsed the stage script: condition 2 is destroy, with next script 3; action 2 exists; regen "w1" has one point; and wave 1 is present.
- The missile manager indexed its rows, checked through ids 10000 and 2 and the field ࠆ. That name is unclear, but it holds the row index.
- The stage's monster prefab and its missile prefab were preloaded. Checking mon_002(Clone) under ModelPlayer and mon_arrow_001(Clone) under ModelMissile shows that the monster and missile tables fed the preload, not just the map.

The existing title test also gains a check that CLocalization.Get("script_name_guest") returns "Guest". This confirms the screen's CLocalization.Initialize chose English. That check matters because the GamePlay UI also goes through localization.

Edge cases: the ordering in StartTitle matters. LeaveScene must run before Reset, while the previous screen is still findable. The loader lambda captures `play`, so it must run before I use the manager lookups. No other file should need changes, provided EngineHost already exposes SceneLoader and RunFrame and LoadLevel routes through it. That still needs a look if the test fails to build.